The TextFlowBlock class uses meaningless local variable names such as `val`, `num` and `immutableList` in its factory method, its spacing calculations, its line alignment logic and its trimming methods. Anyone reading these methods has to work out what each local holds before they can follow the arithmetic, which makes review and later changes to layout behaviour harder than they need to be. The locals should carry names that say what they hold, such as a width, a starting point or a trimmed list of lines. Behaviour and the public surface must stay exactly as they are.

The class builds a block from a list of lines and exposes a few layout helpers. In the factory, the width is the maximum of XOffset plus Width over all lines, falling back to 0, and the height is the sum of line heights. Right now the width sits in a local called `val`, which says nothing. CalculateBottomSpacing also uses `val` for the last line's bottom spacing, or 0 when there are no lines, and adds it to ParagraphSpacing. GetLineStartingPoint writes into `num` from a switch on TextAlignment. TrimBottomSpacing uses `num` for the last index and `immutableList` for the list after the last line is trimmed, and TrimTopSpacing does the same with the first line.

The trouble is purely readability. The comments next to these methods already spell out the intent, for example that right alignment ignores XOffset, or that the center case gives (100 - 40 + 10) / 2 = 35. The variable names don't match that level of clarity, though. When `num` means a horizontal position in one method and a list index in the next, the reader has to stop and re-check each time. So I'm going to rename the locals after what they hold: `width` in the factory, to match the constructor parameter it feeds; `lastLineBottomSpacing` in CalculateBottomSpacing; `startingPoint` in GetLineStartingPoint, to match the method name; and `lastIndex` and `trimmedLines` in the two trim methods.

I'm keeping the rest of the structure as it is. GetLineStartingPoint could become a switch expression, and the trim methods could hand their work to the factory so the height summing isn't written three times. That would be cleaner, but both are real refactors. Routing the trim methods through the factory would also recompute Width from the trimmed lines, when the current code deliberately carries over this.Width. The same goes for the explicit (double) casts, which I'm leaving alone for now. Whether they are needed depends on the types of TextFlowLine members, and I'd want to check those before touching them. Renaming only keeps the change easy to review and obviously behaviour-preserving.

As for edge cases, a pure rename can't change behaviour, but I'll confirm the new names don't shadow anything. In the factory, `width` is a new local alongside `height`. The constructor's own `width` parameter lives in a different method, so there is no clash. In the trim methods, `height` already exists and `trimmedLines` is new. The empty-lines guards at the start of the trim methods aren't touched, and neither is the IsEmpty check in CalculateBottomSpacing. Both still return early or fall back to 0.0 as they do now.

Nothing outside this file should need to change, because every renamed identifier is a local, and the public methods and the private constructor keep their signatures. I'll still do a quick search to make sure nothing like a source generator or a reflection-based test depends on these local names. That seems unlikely for locals.

The existing tests for this class should pass unchanged. If coverage is thin, a few cases would pin down the behaviour so this and any later refactor stay safe. One is that an empty list gives width and height 0. Another is that the width is the maximum of XOffset plus Width. The third covers the alignment examples from the comments: available 100 and width 40 give 60 for Right, and with XOffset 10 give 35 for Center. I'd also add one for the trim methods, checking that after trimming the height is recomputed while the width stays the same.